The patient database form no longer builds against the current shared controls library and status types. Its designer code and logic still use enum member names the library no longer defines: button draw styles and key types, panel frame types, list and combo indicators, external-media values and the warning label type. Other forms are being moved to the library's current names too. This form should compile again and behave as before: same button and panel look, same choice of storage medium, same scrambling rule and same confirmation dialogs.

Right now the form's InitializeComponent sets every colored button (Show, Delete, Store, LoadPatient, DeleteFromSD, Return, btnArchive, btnMoveArchive) to DrawStyleEnum.Solid and KeyType.Default. It frames its panels with FrameType.Etched and gives the patient lists and the container combo IndicatorEnum.Trapezoid. The runtime code picks an ExternalMedia value of Network, USB or SDMEM when storing a patient and checks for Busy when updating the external-media label. Its Yes/No prompts pass LabelType.Warning. As far as I can tell, none of these names match what the controls library and status enum define now. The other forms show the same gap, with a mix of old spellings like normal, transparent, tranparentTextCentered and Transparent_None. So the cause is a naming mismatch, not a logic fault.

I could add the old names back as aliases in the enums. I'd rather point the callers at the current members. The other forms are already being moved to Normal, OnlyText, KeyType.None and FrameType.Box. Aliases would leave two names for one meaning. The designer would probably also write out whichever name it resolves first the next time the form is saved. So this form should use the same vocabulary: DrawStyleEnum.Normal, KeyType.None, FrameType.Box and IndicatorEnum.Circle for the designer properties. In the logic I'll use ExternalMedia.NetworkStore, USBMemory and SDCard, ExternalMedia.MediaNetworkStoreSave for the busy network case, and LabelType.ExclamationMark for the warnings.

The runtime mappings need the most care, because a wrong pick still compiles and just misbehaves. The store path sets the medium from PATIENT_DATA_DEVICE_IN_FORMDATABASE and later compares against it. The setter and every comparison must use the same member. Otherwise the SD branch, which bails out when the card is not unlocked, would be skipped without any error. The makeXMLScrambled rule must still cover only USB and network, never the SD card, and still require DataStructureHidden. For the network label, the old Busy check disabled labelExternalMedia while a network store was running. MediaNetworkStoreSave is the closest match to that state, but I still need to confirm it is the value the status form actually sets during a network save. If it isn't, the list would stay visible when it should hide.

The designer values carry less risk but can change the look. Normal, Box and Circle are my best guess for the old solid, etched and trapezoid styles, and they match what the other forms use. The panels keep Framed = true and their pen colors, and the buttons keep their images, so only the draw-style interpretation changes. I should still check the form on the device. KeyType.None should be fine, since each button raises its own Click handler and RepeatKey stays false. Still, I want to check whether KeyType affects keypad focus handling inside the controls library.

Beyond this form, every other form, and any helper that compares ExternalMedia or passes LabelType, needs the same renames. A grep for the old member names across the solution should come back empty before I call this done. The resource-based ApplyResources calls should need no change, since they don't reference these enums.

For testing, the first check is that the solution builds. Then the behavior needs pinning down. Storing to each of the three devices should set the matching ExternalMedia value. Scrambled XML should be produced only for USBMemory or NetworkStore with DataStructureHidden on. A locked SD card should still end the store and restore EnableXMScanning. The external-media label should be disabled while the status reports MediaNetworkStoreSave. The not-final admission prompt and the two archive prompts should still return Yes, No or Cancel as before.